Screen tests that ask for a settled game manager wait for the whole boot to finish. The boot's scene loads can drop a scene the test made, and the title's calls keep running behind the test. Tests need a manager where only their own screens run.

Today SettledGameManager calls Game.RunUntil until the manager is not in a transition and its display is neither FirstDownload nor LanrorioLogoDisplay. That drives the boot forward: the first scene loads happen, and the title's calls run in the background while the test is going. If the boot stalls somewhere, the wait never settles, and how that ends depends on RunUntil's limit, which I still need to check. I want to hold the boot back rather than wait for it. If the manager still sits on FirstDownload and is not transitioning, it has not started, so I disable it and only the test's screens run.

One edge case is a boot that began earlier and is mid-transition. I let it finish its scene loads by stepping EngineHost at 1/30 s while IsTransition_ holds, capped at 90 steps. A stalled boot then loads nothing more and is simply left where it is. Other tests probably need to clean up the scenes they create. A test should pin down that a scene made right after this call survives.